The camera tween method copies `targetInformation` into a throwaway local `info` and then reads every target value through that alias. The extra name adds noise without purpose. It should read `targetInformation` directly, with tween behaviour exactly as it is today.

Right now the method kills any running `tweenSequence` and builds a new one. It appends a local rotate and joins a local move, an ortho-size tween and a field-of-view tween. It also sets `targetCamera.orthographic` immediately. Every target value comes from `info`, a local that only holds `targetInformation`. All of these values are read when the tweens are created, not read later. The `AppendCallback` closure only touches `endAction`, so dropping the alias changes nothing about when the values are read. The plan is to delete the local and name `targetInformation` at each use. This matches the small cleanups elsewhere in the namespace, such as a redundant cast and a pointless null conditional.

One thing still needs a look. If `targetInformation` is a property with side effects, or returns a fresh struct copy, reading it five times instead of once could differ. It is probably a plain field, in which case the rewrite is equivalent. A test should check that rotation, position, orthographic flag, ortho size and FOV still end at the target values, and that `endAction` still fires.